The two voice-input buttons start the Android speech recognizer, but the requested English language setting doesn't seem to take effect. The recognizer needs to receive the language in a form it actually understands, so both voice prompts reliably listen for English.

Both speech-recognition methods build a RecognizerIntent with silence length, minimum length and max results, then set ExtraLanguage to Java.Util.Locale.English. That passes a Java Locale object as the extra. The Android recognizer reads ExtraLanguage as a string language tag, so a Locale stored as a serializable extra probably isn't read as intended. The recognizer then likely ignores it and falls back to the device language. The straightforward fix is to pass the locale's string form, which is what the recognizer expects.

Calling ToString() on Locale.English gives its identifier, probably "en", which recognizers accept. A more explicit BCP-47 tag such as "en-US" via ToLanguageTag is an option, but keeping the same locale in string form changes the least. The fix has to be identical in both the VOICE0 and VOICE methods, and the other extras stay the same. A test, or a manual check on a device set to another language, should confirm the extra is a string and that results come back in English for both request codes.